A profile reset wipes MigrationData.ini, the record of when the last migration finished, because the file sits directly in the roaming root folder. After a reset the product no longer knows a migration already happened, and it may run the migration again. The record should survive a reset. It should be stored where resets leave files alone, and it should still be read back correctly.

Right now both TryGetLastMigrationTime and SetLastMigrationTime build the path to MigrationData.ini by joining roamingRootFolder and FileName. So the file lives in the roaming root, and a reset clears that folder. There is already a migration folder under the roaming root that a reset keeps, and MutexStartupEnvironment exposes its name as MigrationFolderName. I am reusing that constant rather than hard-coding a second copy of the folder name, so the two places cannot drift apart. The reader and the writer must change together. If only one moves, a write would never be found on read. The writer also has to create the subfolder, not just the root, because Directory.CreateDirectory on the root alone leaves the write failing when the migration folder doesn't exist yet.

The null or empty guard in the reader stays as it is. A record already written in the old location won't be found after this. That probably just looks like no prior migration, so it should be harmless, but I still need to confirm it. The class summary should say the file is in the migration folder and that a reset keeps it. A test should write a time with SetLastMigrationTime and read the same value back from the migration subfolder, and should check that a file sitting only in the root is no longer picked up.